Several test classes each keep their own copy of a helper that resolves a service from the running app, and of another that waits for a toast. The toast copies differ in timeout and failure message. I want one shared version, so all tests behave alike and report the screen when a toast never appears.

Right now four of the test classes each declare their own private static generic lookup over Startup.ServiceProvider. Three classes also have a static toast wait that takes the AppRun and polls UserDialogs.Toasts through app.Phone.WaitFor. One waits 10000 ms and prints the screen, another waits 10000 ms and prints only the text, a third waits 20000 ms and prints only the text, and the login and tracking tests write the Assert.True out inline with 5000 ms and no message. I'll move both helpers into AppRun. The lookup becomes a public static so classes can pull it in with a using static. The toast wait becomes an instance method that defaults to 10000 ms and takes an optional timeout, so the places that rely on 5000 or 20000 can keep their values.

The classes then need the using static directive, and each call changes from Toast(app, ...) to app.Toast(...). After that, every failure message includes Phone.Screen. That should help when a toast is missing, at the cost of a longer message. I'll check that no class still declares its own Get or Toast, because a leftover copy would shadow the imported one. The existing tests already cover this behaviour, so no new test is needed. A test should only confirm that each toast is still awaited with its original timeout.